Calling the short CurveMover.Move overload (the one without a direction) with autoDestory set to true does not remove the GameObject when the move ends. Instead, that value silently acts as if overwrite had been requested. Separately, a finished move can leave the object slightly short of its target, because nothing writes the final position on the last frame. With a duration of zero or less, the object never moves at all.

When a move completes, the object should sit exactly at the target, in local or world space as requested. If autoDestory was asked for, the GameObject should be removed. Callers of the short overload should also be able to request overwrite directly.

The short Move overload forwards its arguments positionally to the direction overload. That overload's eighth parameter is overwrite, so the caller's autoDestory lands in overwrite, and the actual autoDestory intent is dropped entirely. The direction overload has no autoDestory parameter, and CurveMover stores no such field. So the only end-of-move behaviour is Destroy(this), which leaves the GameObject alive.

In Update, timeNow is clamped to duration. On the frame it reaches duration, Update calls onComplete, destroys the component and returns before any position is written. The object therefore stays where the previous frame's interpolation put it, which is generally short of target. For duration 0 or less it finishes on the first frame without ever moving.

I will give the direction overload a trailing autoDestory parameter, defaulted to false, so existing callers keep their meaning. CurveMover will store the value on the instance, set alongside onComplete. I need to check that this assignment follows the same path as onComplete in the overwrite-false case, so a running mover is not half-updated. The short overload gains its own overwrite parameter and passes everything by position in the right order. I am not reordering existing parameters, to avoid breaking callers.

On completion, Update will first snap to target, using transform.localPosition when localSpace is set and transform.position otherwise. It then calls onComplete, so the callback sees the final position. After that it destroys the component, and destroys the GameObject only when autoDestory is set. Other call sites of the short overload probably relied on the accidental overwrite behaviour and need a look.

Tests should pin down four things. The object ends exactly at target in both spaces. A zero duration snaps on the first frame. autoDestory true removes the GameObject while false keeps it. Overwrite passed through the short overload behaves the same as through the direction overload.